Pressing a draw button on the gacha screen opens the cube animation but never asks the server for a draw, so nothing is pulled unless some other code sends the request. Two more things are wrong once a draw runs. At high frame rates the cube stops spinning partway through the wait before the result appears. The closing message is chosen by capsule type rather than by how many capsules were pulled, so a single draw of the second capsule type can show the ten-pull text. One click should send exactly one draw, the cube should keep spinning at any frame rate, and the message should match the pull count.

Right now the run button's click handler reads the sale price, opens the cube screen, hides the cube selection, sets the title and sets `GachaResult.m_iGachaRestartCount` to 1. It sends nothing. The tests cover for this with a `Draw` helper that calls `QUseNetworkHelper.Get.SendGachaRandomCapsule` by hand after the click. That is why the restart test expects a single request, and why the prize test can click a 1x1 button and then draw four. The tests describe a flow the game does not follow. The click handler should build the `REQ_GACHA` itself: access token, user id, `capsuletype` from `m_iGachaType`, `consecutive` from `m_iGachaCount`, `continuecapsule` false and `IsCrystal` true. Then it sends the request, so one click gives one draw.

The stalled spin is in phase 2 of `GachaResultBefor`'s update. That branch runs while `m_CheckTime < m_fDelay` after the effect time has passed. It scales `m_iDiceFrame / m_fDelay` by `Time.deltaTime` and then computes `m_fFixTime = 1.0f / (int)tempdiceframe`. If a frame is short enough that the product is below 1, the cast gives 0, the division gives infinity, and the next sprite never comes. The comment there already says so. I could clamp the int to at least 1, but that still moves the step in whole-number jumps depending on frame length. Dropping the cast and dividing by the float directly gives a step that scales smoothly, so that is the fix. The comment should then just say the step is rescaled from the frame length. A large frame is fine too, since it only shortens the step.

The closing message switches on `m_iNowGachaType` with cases 1 and 2, so the second capsule type always gets the ten-pull text even for one pull. The message is about count, so it should switch on `m_iNowGachaCount` with cases 1 and 10. A count that matches neither, like the four-pull in the prize test, keeps whatever the code already does when no case matches. I will not make the tests assert anything about that.

The tests have to change with this. `MakeCubeScreen` should turn on the cube and advance one frame, because that frame used to come from the explicit step before `Draw`. The main test should make the screen inactive before clicking, so the click is seen to open it. It should use type 2 count 1 so that a type-versus-count mix-up in the message shows. It should check the price, 150, and read the single GACHA request body for `"capsuletype":2,"consecutive":1,"continuecapsule":false` and `"IsCrystal":true`. The later ten-pull should use type 1, expect 700 and expect "Ten capsules drawn!". That pins the count-based switch from both sides.

To catch the stall, the test needs to run the phase-2 window at 1/60-second frames. At that rate the old truncation would freeze the sprite, so I will collect sprite names over 30 such frames and require more than three distinct ones. A small helper for the frame loop keeps this next to the existing 20-frame check at 0.05. The result then has to open after about 0.55 more seconds at the same rate.

The restart test now sees two requests, the click plus the restart draw, and it reads the last one for `continuecapsule` true. The purchase path goes from two to three. The prize test just clicks a 1x4 button and no longer calls `Draw`. I should probably also look for any other caller that sent the draw itself after the click, since it would now send twice.